In the dance hall scene, the rival-selection check in both the normal and the event flow calls the rival selector's GetSelected twice: once to test for a selection and again to store it. The scene should read the selection once, so the stored rival is exactly the value that was tested.

In the normal-mode and event-mode state handling of DanceHallScene, each branch asks DanceHallGlobalInterface.SelectRival.GetSelected() whether a rival was picked. If the answer is not null, it calls GetSelected() again to fill m_RivalSelected before moving to NORMAL_SELECT_RIVAL_END or EVENT_SELECT_RIVAL_END. If the second call ever returns something different from the first, for example because the selection is consumed or reset on read, the state would move on with a stale or null rival. I probably need to look at GetSelected to see whether reading it has side effects.

I'll assign inside the condition, so one call both stores and tests the value, and I'll do the same in both places so the flows stay parallel. One consequence: m_RivalSelected is now written even when the result is null, which overwrites any earlier value. I need to check that nothing relies on keeping the old rival in that case. A test should pin down that the stored rival equals the single selection returned and that the END state follows only for a non-null selection.